The VAT return's per-code lines cannot say which VAT code they are for or give its amounts. As a result, the VAT return screen's grid cannot list each code with its name, base amount, rate and VAT amount. The return needs to carry these values per code. Then users can check what was summed for the term before the return is stored.

This data contract is the spec line of a VAT sales task. The return holds a list of these lines, and VATSalesTaskSpecs is probably that list. Today a line exposes a Note property and whatever sits above it, but it has nothing that names the VAT code or gives the amounts. The grid on the VAT return screen has no field to bind per code. A test that looks up the line with Code == "3" and reads its BaseAmount could not even compile. I'm adding Code and Name as strings and BaseAmount, Rate and Amount as decimals. Each carries DataMemberAttribute so it goes over the wire. I use auto-properties, not the hand-written get/set style of Note, because these are plain values with no extra logic to keep in their accessors.

On the service side, Create still has to fill these values. It should sum each code's entries for the term and then store the return. A code that has no entries in a term may have no line at all, so callers should expect SingleOrDefault. The test should post a sale with a 1000 base and 250 VAT, then check four things: the code "3" base goes up by 1000, the posted duty total goes up by 250, the posting entries balance to zero, and GetByYearAndPeriod finds the stored return. It should also check that creating a return for term 7 faults.